The generic base type for project tree nodes and its nested node types have names that say nothing about what they are. Folder-group nodes, filter-category nodes and file nodes show up in signatures as cryptic one- or two-letter names such as h1, q1 and k. Code that derives from them, like the CMake folder items here, is hard to read and review. The base type and these nested node types should get descriptive names, used the same way across every tree-node implementation, while tree building and folder behaviour stay exactly the same.

This file has three tree items built on the generic base. The first is VirtualFolderItem. It tries to cast each existing item to the base's nested TreeItemRecord and reads its Item as qj1. It returns kg.b if any item is not tied to Backend.Target, and kg.d otherwise. The second is ProxyFolderItem, whose constructor and RebuildChildren override take the nested filter node, currently called h1. The third is ChildFolderItem, whose constructor and override take the nested folder node, q1. Its override sets AccessStrategy from _owner.GetItemPath(b.Path) before anything else.

The base class is being renamed from ListItemBase to SourceNodeBase. Its nested types become FilterCategoryNode, FolderGroupNode and FileNode, replacing h1, q1 and k (and the FilterEntry, FolderEntry and FileEntry names seen elsewhere). An override has to match the base signature exactly. So as soon as the base moves, these RebuildChildren overrides stop compiling unless their parameter types follow. The constructors must also keep passing the right type to the p01 and wx1 base constructors. The cast in VirtualFolderItem names the outer type directly, so it has to follow too. TreeItemRecord keeps its name, so only the outer type changes there.

Elsewhere, for example in the kernel node factory, a using alias shortens the long generic. I could add one here as well. But this file already spells out the full generic with the ze1, du2.ImageIndex and v01 target arguments everywhere. A pure rename that keeps that form leaves the diff easy to check, and it means I change nothing except type names. I will keep the generic arguments exactly as they are. The cast in VirtualFolderItem matters most. If I got the arguments wrong there, it would still compile but would quietly yield null. Every item would then count as "not tied to the target" and force kg.b.

Other places have to move together. These include FileItemBase in this project and the kernel NodeFactory with its filter, folder and file nodes. CMakeTarget's TargetEntry alias needs updating, as do the Mbed library and ESP-IDF component overrides of RenameLibrary, RenameItem, TryGetState, ConfirmDelete, OnRemoveFiles and IsEditableItem. The sketch nodes, including the cast used to set the main-sketch icon, also change. I still need a search for any remaining references to the old names across the solution, including reflection or string-based lookups, which the compiler would not catch.

For verification, the solution must build with every override still binding to its base method. A test should pin down the VirtualFolderItem result. It should return kg.d when all existing items are records whose qj1 target is the backend's target. It should return kg.b when one is not, including when an item is not a record at all. Tree building should still create proxy and child folder items with the same icons. Child folders should still get their access path from the node's Path.